Static state in the game code, such as singletons, settings like difficulty, and event handlers, leaks from one test into the next. Test outcomes then depend on the order the tests run in. Each test should begin with static state as a fresh game run would have it.

The GameTest constructor already creates a fresh persistent data directory, resets the Host and seeds UnityEngine.Random. It does nothing for static fields in the game assembly. Tests like J04_Mana assign values such as Difficulty.DifficultyLevel and SaveFile.current. Components probably also register themselves as static singletons (HitEffectPool, FXClipPool, CameraRoot.Root) or subscribe to static events. Those values outlive the test that set them. Resetting each known static by hand would miss new ones as more tests are added.

So I will use reflection over every type in the assembly that contains Mobile. The first time the method runs, it records the value of each static field, public or non-public, declared directly on the type. Later runs write those values back. I skip open generic types, since their fields cannot be read, and I skip const and readonly fields. The snapshot has to be taken before any test changes state, so it happens on the first construction. Values stored by reference, such as lists, will probably still be shared, so in-place changes to them are not undone. A test should show that setting a static like Difficulty in one test does not carry over into the next.